Hero ownership and roster lookups go through a proxy on ProxyManager called brineVanDataProxy. The name says nothing about its role and confuses anyone reading shop, gift-bag, trial and altar code. The accessor should carry a name that clearly says it manages hero data, consistently across every caller.

In this shop detail panel, the hero case of the setup switch and the Refresh method both call ProxyManager.brineVanDataProxy.Exist with the item's Itemsid and true. They use the result to hide btnBuy and ButtonBuyIAP once the hero is owned. Behaviour is fine; the problem is the unclear accessor name. Other hero-related proxies appear to follow a "...GameDataProxy" pattern (taskGameDataProxy, shopDataProxy's class ShopGameDataProxy), so I'm renaming the field to heroGameDataProxy to match.

This is a pure rename, with no wrapper or alias kept. Leaving the old name alongside would let new code keep using it. Every reference has to move together, or the build breaks: Exist, AddHero, AddHeroByTrail, SearchHero, SetMainHero, GetMainHero, TrailOver and heroes. That covers the shop item, log data, data config, gift bag, shop data proxy, trial item, altar and the test harness, and the ProxyManager declaration probably needs the same edit. Existing tests such as the purchase assertion on hero 102 should still pass unchanged apart from the name.